The device library carries naming that makes it harder to read and to use. The public method for dropping a plugged-in device from the tracked list is spelled "ManualyRemovePluggedInDevice", and the event table helper class is called "EventTableSerializator". Both names leak into the app and the tests. Inside the device class, locals called foo and bar, a chunk length called dataLocation, and a misspelled padding helper hide what the code does. The public names should be spelled properly (ManuallyRemovePluggedInDevice, EventTableSerializer), the internal names should be clear, and every caller should be updated. Device behaviour must not change.

I want to tidy the device class without changing anything it does on the wire. Several of its names are misleading. The property that checks for a bootloader product ID compares a local named foo against each bar in BOOTLOADER_PRODUCTIDs. I'll name them productId and bootloaderProductId so the loop reads as what it is. In the device-details reader and in GetDeviceDiagnosticsReport, a UInt16 called dataLocation holds 56. It is passed as Param1, used as the length in Math.Min for Marshal.Copy, and, in the details loop, added to loc on each pass. It is the chunk length, and loc is the position. The old name suggests the reverse, so I'll call it chunkSize.

The two public names are the larger part, because other code calls them. ManualyRemovePluggedInDevice becomes ManuallyRemovePluggedInDevice. EventTableSerializator becomes EventTableSerializer, and the file that defines it moves to match. I'll do a straight rename rather than keep the old names as obsolete forwarders. Every caller I know of lives in this solution: the test fixture teardown, the event table tests, the utility that waits for the device after a restart, and the two profile windows that serialize or deserialize RawEventTable. Keeping aliases would just preserve the misspellings. I still need to search the whole solution, including any designer or resource files, for leftover references, since a missed one will simply fail to build.

Some smaller cleanups belong in the same pass. The casts on the results of BinarySerializer.FromByteArray<MiscBlock>, FromByteArray<DeviceDetailsRaw>, FromBytePointer<BootloaderDeviceDetails> and FromByteArray<DiagnosticsReport> look redundant. Those generic methods probably already return the type argument, so I'll confirm that before dropping the casts. If one returned object, the build would tell me at once. In the diagnostics method I'll return the deserialized value directly instead of holding it in a local first. paddToBlockSize becomes padToBlockSize, along with the comment at its one call site just before the firmware upload loop. In the log window's designer code, an interpolated empty string, $"", becomes a plain "", since there is nothing to interpolate.

I am deliberately leaving the logic alone. The loop bounds and the Math.Min(chunkSize, size - loc) clamp keep their meaning. The 56-byte package size in the upload path stays, and so do the padding rule described in the helper's comment, the _bootloaderDeviceDetailsLoaded caching, and the loop over DetailsData. The only difference in those methods is the variable names. PluggedOut is still raised the same way when a device is removed by hand.

There are a few edge cases to watch. Renaming a public static class and method breaks any code outside the solution that uses the old names. I accept that, and it is worth a line in the release notes. The moved serializer file has to keep its namespace, Selnotor.Bdk.Utils, so existing using directives still resolve. Because profiles store RawEventTable as bytes, the rename does not affect saved profiles. The serializer's format is untouched.

For tests, the existing ones should cover this once their references are updated. The teardown that calls ManuallyRemovePluggedInDevice still runs. The event table tests still compare EventTableSerializer.Serialize of the entries with the list after a load from the device. The profile save and load test still gets back the same serialized table. A clean build of the app, the library and the test project is the main check that nothing still uses an old name. Beyond that, I expect identical results from the existing suite, since no behaviour is meant to change.